When a sheep shows the same emoticon a second time, after the first one has already gone away, the icon appears but never hides again. Every time an emoticon is shown it should disappear about ten seconds later, no matter whether that emoticon was shown before.

At the moment, `ShowEmoticon` calls `_emoticon.SetActive(true)` before it checks `emo == _currentEmo && _emoticon.activeSelf`. Because the object has just been switched on, that check only looks at the emo. So a repeat request for the same emo always returns early and never reaches the rest of the method. That rest probably sets the icon and starts the timed hide. The icon is left switched on with nothing to hide it. My fix is to do the check first and activate the object afterwards. That way only an emo that is really still on screen is skipped.

I keep the early return instead of dropping it. Without it, repeated requests while the icon is visible would probably reschedule or stack up hides. I also exempt `SheepEmo_None` from the check, so that a None request always goes through and hides the icon, even when None is already the current emo. My test puts the sheep into "Lying" first, probably so that nothing else changes its emoticon. It then shows Hungry twice in a row. Each time it checks that the icon is active and that it goes inactive within 11 seconds.